The ADMON page has the report database's user, password and server written into its code, and it pushes them to the browser. They should come from configuration and stay on the server. Imprimir must still hand them to the report server through its link.

Right now the ADMON procedure sets AV36usuario, AV23password and AV24Servidor to fixed literal values. It then calls AssignAttri for each one, so all three go out with the page's client state. Two problems follow. Credentials live in source, and anyone viewing the page can read them. Imprimir only needs these values on the server, where they are packed into its encrypted link to the report server. So I'll read them from CylavoReportUser, CylavoReportPassword and CylavoReportServer through Config.GetValueOf, and drop the AssignAttri calls. AV35pc still gets assigned as before. Moving them to config alone would not be enough, because the AssignAttri calls would still expose them.

One risk: Imprimir probably reads these variables later in the same request or postback. I need to check that they get set again on that path now that the client no longer round-trips them. The test should set CylavoReportUser. It should then confirm the value is absent from the page body, and present, encoded, in the gx-popup href after posting Imprimir.